In three branches of this component, the attack that should follow when the guard conditions pass never starts. Each branch resets its counter to zero and then checks whether it is below one. Because nothing raises the counter in between, the check always passes and the controller's fallback method always runs instead. In play this means the enemy never performs these three attacks and drops straight to the fallback behaviour. Each branch should start its attack routine, and the fallback should run only when that routine fails to register itself.

Right now each of the three branches follows the same pattern. It zeroes a counter field: DF325_d87ca560… in the first branch, DF325_087031ce… in the one guarded by the DF325_17b0b54f… lookup, and DF325_1101dc62… in the one guarded only by !DF325_b65e2279…. Then it immediately tests whether that counter is below 1 and, if so, calls DF325_319bfdf1… on DF325_6a1ac3bb…. Nothing runs between the reset and the test, so the test is always true. The existing comment says as much: the counter reads 0 after the reset. The fallback is therefore unconditional, and the attack these branches are meant to begin is never launched.

The check only makes sense if something between the reset and the test can raise the counter. My intent is for each branch to start its attack routine at that point through StartCoroutine_Auto. Unity runs a coroutine synchronously up to its first yield, so any increment the routine makes before its first wait is already visible when the test runs on the next line. The first branch starts the second routine, the one guarded by the DF325_17b0b54f… lookup starts the third, and the DF325_b65e2279… branch starts the fourth. I rewrite the comment in the first branch so it describes this ordering instead of the current always-zero behaviour.

One simpler option would be to delete the test and the fallback call, or to set the counter to 1 directly. I prefer to keep both. The test still does useful work: if a routine exits or yields before it registers itself, the counter stays at 0 and the fallback runs, so the enemy is not left idle. Starting the routine between the reset and the test keeps that safety net in place and makes it depend on what actually happened.

The edge case that matters is the order of operations inside each routine. The increment has to come before any yield. If a routine waits first, the test will still read 0 and the fallback will fire alongside the attack. I need to check the bodies of RunSecondRoutine, RunThirdRoutine and RunFourthRoutine, wherever they are defined, to confirm each one raises its own counter, the matching field, before its first yield. The surrounding guards stay exactly as they are, so a routine starts only under the conditions that already lead to the fallback today. Several other files in the same set are being renamed at the same time, so these routines may also need a quick check that they compile against the new names.

A test should put the component into each of the three branches and then assert two things: the matching counter is at least 1 right after the branch runs, and DF325_319bfdf1… was not called. A second case should use a routine that yields before incrementing and confirm that the fallback still fires.